When a row's Dados is shorter than the 9-character client-group code, GrCli.IncluiDados throws to the caller. The other failures in that method get recorded in Erro. A short row should fail the same way: the method returns false and Erro gets a message, so the import can report it without crashing.

Right now IncluiDados reads CodGrCli with Substring(0,9) on drDados["Dados"] before the operation check. That read sits outside any try, so a Dados shorter than 9 characters raises an out-of-range exception straight to whoever called the method. The rest of the method reports problems through Erro and a false return, so this one path breaks that contract. It does so before the "D" test, which means deletes are affected as well.

I want to wrap just that read in its own try. The catch adds "GrCli.IncluiDados: " plus the exception message to Erro and returns false. I prefer this to a length check because it matches how the sibling IncluiDados methods are being changed. It also catches any exception from the getInt conversion itself. A test should feed a Dados of under 9 characters, both with Operacao "D" and with another operation. It should assert that the method returns false, that Erro holds one entry with that prefix, and that no exception escapes.